The measurement correction dialog has fallen out of step with the measurement record it fills in. The measure sets on that record (horizontal, vertical, distance, height, coordinate) now have a label and a state in place of a value and a kind. The dialog still calls the old setters, so it no longer builds. Also, ticking or unticking a measure group should enable or disable only that group's kind options, Control2 through Control5, together with its edit field, and no other control. For each ticked group, the typed text and the chosen kind must still reach the record. Unticked groups must stay untouched.

Right now, when the enable state of a binding changes and its target key is in Keys.MeasureGroups, the dialog loops from ControlTypes.Control2 up to ControlTypes.LastControl. It calls SetEnabled for each type in the group. When the dialog is confirmed, it walks the five groups: HorizontalGroup, VerticalGroup, DistanceGroup, HeightGroup and CoordGroup. If a group's Control1 is checked, it reads the Edit text with ValueFormatter.ParseOptions.Default. It passes that text to SetValue on the matching set of the state. It then passes getMeasureKind for the group to SetKind.

The setter names are the main break. The measure set type on the record has moved to a label and state pair. The corrector already compares against GetState() instead of GetValueType(). The station and target sets in another dialog are filled through SetLabel and SetState. This dialog has to follow. The mapping is direct. The edit text is the set's label, so SetValue becomes SetLabel. The chosen kind is the set's state, so SetKind becomes SetState. I keep the parse options, the Control1 checks and the order of the five blocks unchanged. The comment says unchecked groups leave their value untouched, and that still holds because the guards stay as they are.

For the enable loop I could keep LastControl as the upper bound. But the surrounding comment promises that the kind choice is usable exactly when the group's value is taken. That only stays true if the loop covers the kind options and nothing else. LastControl is probably defined as whatever control type comes last. Any control type placed after Control5 would then be switched along with the edit field, and that is not intended. Naming Control5 as the bound ties the range to the real kind options, so it no longer depends on how the enum ends. I still need to check that Control5 really is the last kind option in every measure group. If some group has fewer options, SetEnabled would be called on bindings that do not exist, and I should confirm how that case behaves. The comment has to say Control2 through Control5 so it matches the loop.

Other things need checking too. getMeasureKind has to return a value that SetState accepts. It should still map the kind options onto the same values the corrector now reads through GetState, because the corrector rejects Dms and Dmsf kinds for the horizontal and vertical sets when angles are shown in DMS. Any other caller of the old setters on these sets elsewhere in the project will need the same rename.

A test should check four things. When a measure group's Control1 is checked, Control2 through Control5 become enabled, and any control type after Control5 keeps its prior state. Unticking the group disables the same range. On confirm, each ticked group writes its edit text as the label and its chosen kind as the state. An unticked group leaves its set's label and state as GetSettings returned them.